The sync job crashes when the customer lookup for a location or sync group comes back with no columns. This happens, for example, when the database helper returns an empty table after a failed query. Right now the loop tries to read the "customer" column and throws, which stops the whole run. The job should skip that location and keep syncing the others.

In four places, the sync loop fetches customers with DB.GetDataTable. In two of them it queries by sync group, with a subselect on locations.unison_sync_group. In the other two it queries customer_locations for a single locationId. Each then iterates custTable.Rows and reads c["customer"]. If GetDataTable hands back a DataTable with no schema, which is probably what it does on a query error, there may still be rows to visit or the indexer may simply fail. Either way, reading "customer" throws because the column doesn't exist, and the exception takes down the outer loop. An empty result that still has its column is harmless, because the foreach just does nothing. So the thing to detect is a table with no columns, not one with no rows.

My plan is to check custTable.Columns.Count == 0 right after each fetch and `continue`. That `continue` applies to the enclosing loop, which I believe is the per-location loop. I still need to confirm that no later work in that iteration would be wrongly skipped. I'd rather do this than wrap the loop in try/catch, because a try/catch would also hide real conversion errors from Convert.ToInt32. It would also be cleaner to make GetDataTable throw, but other callers may rely on its current behaviour. A test should stub GetDataTable to return a column-less table for one location and check that the other locations still sync.